The skill classes pass an explicit empty argument array to LanguageUtils.GetTranslation for fixed strings, and they import System only to do so. This clutters every skill effect. The calls should read naturally and show the same translated text as before.

In this skill class, both branches that grant a ShengQi call LanguageUtils.GetTranslation("天选之人!", Array.Empty<object>()). The only thing that needs the using System directive is Array.Empty; UnityEngine.Random is already written out in full. The translation call is probably declared with a params object[] parameter, so when the text has no format arguments the compiler produces an empty array by itself. That makes the explicit array noise. I still need to check that the method really takes params and that no other overload would take the one-argument call instead.

I'll drop the explicit array and the using System line here and in the other skill classes that follow the same pattern. Where those classes have vague local names such as num, I'll rename them to howMuch, add or howAttCD, and I'll remove casts that do not change the result. The odds of 101–10101 ≤ 110 and the increments stay as they are. A test should check that the shown skill text and the ShengQi count stay the same.